The API exposes scan results only as flat collections, and consumers have to assemble them into the hierarchy themselves. The wanted outcome is a ready-made tree of the last search's results: a root, a search node, then each application with its entries. Temporarily blacklisted items should be respected.

The class already keeps the search results in _searchResults and exposes CleaningModeResults, ActionPerformer and TemporaryBlacklistedIds as plain properties. None of these give a hierarchical view, so callers that want to show results per application have to rebuild that grouping themselves. A converter that turns search results into a tree probably already exists, since WgoResultsToTreeConverter takes a log, the results, a tree type and the blacklist. I would reuse it with the AFTER_SEARCH type rather than write new grouping code here.

I would build the tree fresh on every read instead of caching it. The search results and the blacklist can change between reads, and a cached tree would go stale. The cost is rebuilding on each access, and callers should know that, so the doc comment says it. A test should check that the root holds a single search node whose children are the applications with their entries. It should also check that the blacklisted ids are taken into account, and that a later read reflects changed results.